The UI tests for report screens, closing entries and sales returns each carry their own copies of the same setup. Each test logs in as admin for the current fiscal year, inserts suppliers, customers and goods with hand-written SQL, and enters vouchers through a private Post helper that opens the editor, fills the partner and lines, and presses "Lưu" and "Ghi sổ". These copies have already drifted apart: some check that nothing was told to the user and some do not. Setup should be written once and shared, so each test reads as its scenario and the copies cannot disagree.

In ReportTemplateDataTests, StockAndPurchaseSaleScreensShowTheirHeaderAndGoodsRows begins with setup. It calls Program.UseStandIn, logs in with User.Login("admin", "admin"), and sets Config.NamTaiChinh to the current year. Two local lambdas then insert a DoiTuongNghiepVu row and a VatTuHangHoa row through Db.Scalar, filling the columns by hand. The private Post helper creates a ChungTu, shows the editor, sets cmbDoiTuong, adds grid lines and presses btnSave only when btnSaveLedger is disabled. It then presses btnSaveLedger and asserts only that ChungTuID is set. Other test classes repeat nearly the same block. One of them has a fuller internal Post that takes named fields and also fails if the user was told anything, and another has a PostReturn that takes a discount. The duplication is the problem, and so is the drift: this file accepts a voucher even if a message box appeared.

I plan to pull the shared setup into the test infrastructure. Program gets a single login call and a NewVoucher(loai) that wraps ChungTu.CreateNew with DanhMucLoaiChungTu. Db gets NewSupplier, NewCustomer and NewGoods that take a code and a name, plus NewGoods extra column/value pairs, and an Account lookup. Ui gets one Post(chungTu, form, fields, lines) built on the stricter internal version: a string value is typed, any other value goes into a MultiSearchDropDown, and it asserts that nothing was told. I could instead promote this file's looser Post, but strict is the right default for everyone. The fields/lines shape already covers the partner-only case here and the discount case in the returns test, because "Value8" becomes just another column/value pair.

The ordering of NewGoods arguments matters. The old insert set TrangThai to 1, GiaBia and GiaBanHienTai to 20000, DonViTinh to "Cuốn", and the group to the one passed in, HH for the ordinary item. The calls I write pass 20000m positionally, then "GiaBanHienTai", "DonViTinh", and for the consignment item an explicit NhomVatTuHangHoaID. That ID comes from Db.Scalar selecting the KYGUI group. So the helper should probably default the group to HH and TrangThai to active, and the positional price is presumably GiaBia, which is worth checking. If the default group or status differs, the report that lists only active HH goods could lose rows.

Codes need care. The old partner lambda appended its own six-character GUID piece to each partner code, separate from the goods suffix. I now build every code from the single suffix and pass the same string as both Ma and Ten. The test later compares tenNcc read back from DanhMucDoiTuongNghiepVu, so that still lines up. It also compares the goods codes "RT-G1-" + suffix and "RT-KG-" + suffix, and those keep the same form.

After the move, using CustomSecurity and GeneralLibs are no longer needed here, and System.Collections.Generic may become unused elsewhere. The other test files lose their own Post, New, Account and Stock copies in the same way. Any remaining callers of the old internal Post need to be repointed to Ui.Post.

The test should still assert the same report rows as before. With the stricter Post, any message box raised while saving now fails the test, and the assertion names the form so the failure is traceable. I expect the purchase of 10 and 6 and the sale of 4 and 2 to produce the same stock figures the assertions already check.